Clicking anywhere in the DataGrid header, such as a column header or an empty header area, resets every row's selection to match the select-all check box. This silently changes the user's selection. Row selection should only follow the header state when the select-all check box itself is clicked.

The handler walks up the visual tree from the clicked element looking for a cell, row or scroll bar, leaving `dep` null when none is found. Whenever `dep` is null it calls `chkSelectAll_Click`, so every header click counts as a select-all toggle. That includes plain column-header clicks and clicks on blank header space, not just clicks on `chkSelectAll`. Scroll bar clicks already fall into neither branch, and the walk that sets `dep` stays as it is.

I'll run a second walk from `e.OriginalSource` up through `VisualTreeHelper.GetParent`, stopping at `chkSelectAll` or at the root. Then the existing branch also requires that this walk reached the check box. Testing ancestry is better than comparing `OriginalSource` to the check box directly, because the real source is usually an inner template part such as the box border or its content. The cast assumes `OriginalSource` is a `DependencyObject`, which probably still needs a look. A test should confirm that a column-header click leaves row selection untouched, while a click on the check box's inner visuals still syncs all rows.